When a user's last instance unsubscribes at the same moment another instance of that user subscribes, the new subscription can be silently lost. It goes into the per-user map just as that map is dropped from the dispatcher, so the instance never receives notifications. Subscribing and unsubscribing should behave consistently under concurrency. A subscription that completes must stay registered, and users with no live instances should still disappear from GetUserIds.

Today Subscribe calls GetOrAdd on _usersWithInstances to get the per-user ConcurrentDictionary, then TryAdd on it. Unsubscribe removes the instance from that inner map, checks IsEmpty, and if it is empty removes the whole user entry. Each step is atomic on its own, but the sequence is not. A Subscribe can fetch the inner map before Unsubscribe removes it and then add its callback afterwards. It writes into a map that is no longer reachable from the outer dictionary, so the callback is lost. The existing comment already admits this race.

I will add one private lock object that both methods take around their whole body. A per-user lock or a compare-and-remove on the outer dictionary could also work, but the removal still has to be atomic with the emptiness check, and the inner map stays mutable. Trying to fix this lock-free gets intricate. Subscribe and Unsubscribe are infrequent, so a single global lock is simple and cheap. The dispatch path and GetUserIds probably only read, and they can stay lock-free because the concurrent dictionaries still tolerate concurrent readers. I should double-check that nothing else mutates _usersWithInstances outside these two methods. I will also update the comment so it says the race is now prevented. A test should hammer concurrent subscribe and unsubscribe on one user and confirm that every subscription that finished last is still present. It should also check that an emptied user still drops out of GetUserIds.